Three call sites in this class call md_Conversion.Set_Val and assign its boolean result to a local named temp that is never read. One of them carries a comment saying so. These dead assignments add compiler warnings and clutter. The writes must still happen exactly as they do now, only without the unused variables.

There are two "PWMD" updates, one after a block of PWMD flag assignments and one inside a switch case that ends in break. There is also a "CS2_Range_Reg" update guarded by CS2_Sense being 1. All three call Set_Val with an index from Conversions.ToInteger(Name) and store the bool result in a local temp. Nothing reads temp, and the existing comment admits it. Behaviour is unchanged if the result is simply discarded, because the side effect is the call itself. Each temp is scoped to its own block or case, so removing them breaks nothing else. I'll drop the assignments and the stale comment and keep the calls as plain statements.

The alternative would be to act on the return value, perhaps by reporting a failed write. That would change behaviour, and I don't know what a false from Set_Val means, so it probably needs a separate look.

A test, if any, should confirm that each path still calls Set_Val with the same name, index and final flag.